This file, like its neighbours, does not build cleanly. Its using directives treat DataAccessConstants and MaintenanceEnumerations as namespaces, and references to LogLevel are ambiguous. The component needs to compile so the new component test project can build and run against it.

The header imports BackupAndRestoration.DataLayer.DataAccessConstants and BackupAndRestoration.SystemInternalProcedures.MaintenanceEnumerations with plain using directives. Elsewhere DataAccessConstants is reached as DataAccessConstants.SQLCommands, so these names are probably types, not namespaces, and a plain using on a type fails to compile. Switching to using static keeps their nested members usable without qualifying every reference, which is less churn than rewriting each call site. LogLevel probably exists in more than one imported namespace, likely EPNetUtils.Core and something under our logging helpers. An alias to EPNetUtils.Core.LogLevel settles the ambiguity while keeping every LogLevel.DEBUG style reference unchanged.

The same header fix belongs in the sibling files in SystemInternalProcedures, Listeners and Providers. Those that call EPNetUtils.Helper.PathHelper can be shortened to PathHelper, and stale usings can be dropped. The main check is that the project and the new xunit component tests compile.